On the ITHD4 the product form's meters and lights don't follow the amp. A channel's input peak, RMS and clip, its ready, fault and thermal lights, the power supply temperature and the INPUT icon all read the wrong state variables. The signal generator's channel mute and level also write to the wrong ones on the input routers. The cause is that they use the ITHD's state variable numbers, not the ITHD4's. Every product form layout (normal, the statistics one and the monitor one) should show live values, and the generator should control the inputs it claims to.

Today the product forms take their bindings from ModelConstants, and the doc comment says it is numbered as the ITHD's. On the ITHD4 that numbering is wrong. The input router's peak, RMS and clip sit at 12, 13 and 14. The amp's thermal, ready and fault sit at 5, 24 and 25. The power supply temperature is 2. The INPUT icon in the per-channel icon table is bound to state variable 9 on the input router. The signal generator uses a separate InputRouter.SVID enum with LevelMeter 13, SignalGeneratorFader 15 and SignalGeneratorMute 16. So it writes its mute and level to slots that don't mean that on an ITHD4 router. Nothing crashes; the controls just sit on unrelated or empty values.

The fix is to renumber to the ITHD4's own layout. The input router gets peak 3, RMS 4 and clip 5, and LevelMeter 4, generator fader 6 and mute 7. The amp gets thermal 8, ready 31 and fault 26; fault and ready now come in the other order. The power supply temperature becomes 1, and the INPUT icon follows mute at 0. I'm changing the constants rather than adding a translation layer in the node. ModelConstants exists so that the normal and tabbed forms bind the same controls from one place, so correcting it fixes every layout at once. A mapping step would keep the wrong numbers alive as an indirection nobody needs. I'll reword both doc comments so they stop claiming ITHD numbering.

One thing needs a look. The InputRouter enum's comment says the ITHD preset import puts the ITHD's generator level and mute into these slots. If the import reads the enum, renumbering it also moves where imported presets land, which is what I want. I still need to check that the import doesn't hardcode the old numbers somewhere else. I should also check for any other users of ModelConstants, or of the old 9 on the input icon.

The layouts matter as edge cases. The product form type comes from a stored setting, ITHD4ProductFormType. A stored 1 gives the normal form, FormTypes.OptimalELNERIOStatistica gives another layout, and 129 opens the monitor form. All three should show the same meters and lights. Only the normal one is known to carry the per-channel INPUT icon, so the icon check applies to that layout alone.

The first test opens the product form, double-clicks piSigGen and checks that an EVVANEXSignalGenerator appears. It then clicks btnMuteCH and presses the slLevelCH slider near its bottom. Every input router should then have 1.0 at state variable 7 and a level below -50 at 6. The second test writes known values into router 1's slots 3, 4 and 5, the amp's 8, 26 and 31, the power supply's 1 and the router's 0. It cycles the stored setting through the three layouts and asserts that gmInputPeak2 and gmInputRMS2 read 7 and 8. It also asserts that the clip, thermal, fault, ready and PS temperature lights read 1, and for the normal form that piInput2 does too.

The setting is a global SettingsBase that other tests share. The test has to restore it to 1 in a finally block, so a failure doesn't leave later tests opening the wrong layout. Each meter and light assertion message carries the form type name, so a failure there points to the layout that broke.